Data saved on this device is lost once the program restarts. For example, a deck edited offline is not recognised as modified, so it is never uploaded before a match. Entries saved locally should be found again across restarts.

Today Encrypt calls GenerateIV, so each call uses a fresh IV. The doc comment says one text encrypts differently each time. SaveManager, though, looks its entries up by their encrypted keys. Encrypting the same key again therefore never matches what was stored, and stored entries can't be found after a restart. Decryption doesn't need to change, because the IV still sits in front of the ciphertext, as the unchanged result-building code shows.

My fix is to derive the IV from the text: hash the plaintext bytes with SHA256 and take the first BlockSize / 8 bytes. One text then always gives the same output. I considered changing SaveManager to decrypt every key and compare the results, but that would touch every lookup. Deriving the IV keeps the output format intact. This needs System.Linq for Take and ToArray, and the doc comment must change. Entries written with the old random IVs probably still can't be found by key.

A test should edit a deck locally with the server's copy older, then boot again. It should check that IsDeckModified(0) is still true and that the deck reaches the server before the match starts.